Three defects in the Informix provider need fixing.

First, when a foreign key is changed in the designer so that it names no referenced table, the generated alter script drops the old constraint and never adds the new one. The key is silently lost. The provider should refuse with a DDL error instead.

Second, routine parameter details go wrong for a DECIMAL parameter whose name also appears inside an earlier word of the routine text. For example, r in rate(r DECIMAL(6,3)) should report length 6 and scale 3.

Third, a plain CHAR(n) parameter should report type CHAR, its length, and mode IN.

For a changed foreign key, GetAlterDDL on the foreign keys provider probably builds two parts: a drop of the original constraint and an add of the new definition. If the new key has no referenced table, the add part probably comes out empty or gets skipped. The drop still goes out, so running the script deletes the constraint and puts nothing back. I would rather throw VSCreateDDLException as soon as the modified key lacks a referenced table. Quietly leaving out the drop would make the designer think the change was saved. The error should come before any text is produced, so the caller never gets a half script. The drop-only source, which the existing test expects as "-- DROP FOREIGN KEY fk_cust" followed by the terminator, should stay as it is.

For routine parameters, Informix does not seem to give decimal precision and scale in a form the reader uses directly. The reader probably finds them by looking up the parameter name in the stored routine text and parsing what follows it. If it takes the first match of the name as a substring, a one-letter name like r hits inside CREATE, or inside the routine name rate, so the length and scale come from the wrong spot. The search has to match the name as a whole identifier inside the parameter list. It should only accept a match that is followed by the type. A plain search for the first occurrence is what goes wrong here.

The CHAR case is the same path with a different type. A fixed-length character parameter has to come back with TYPENAME CHAR (any case), LENGTH 4 and PARM_MODE IN. Mapping of the type and its length probably needs checking wherever character types are decoded, and procedures should go through the same reader as functions.

The tests should cover three things. Calling GetAlterDDL with a modified key that has a referenced schema and columns but no table must throw. The function rate(decimal) should give exactly one non-return row, "r 6 3 IN". The procedure tag(char) should give exactly "code CHAR 4 IN".